The differ under-reports changes to processing rules and alert configurations. When several criteria, severity criteria, suppression properties or PrComments are added or deleted, the description keeps only the last one and drops earlier text such as a name change. A rule whose response command changed, for example restart.cmd to reboot.cmd, can also come out as functionally unchanged, while the match between responses is judged backwards. Reviewers rely on these descriptions to see every difference between two management packs. The full list of changes should appear, and rules with identical responses should stay unchanged.

When a source criterion has no counterpart in the target, the comparison marks di.Functional as Changed and sets its Description to a "has been deleted" message. The same happens for added criteria. The severity-criteria, suppression-property and PrComment loops work the same way, with PrComments going to di.Informational instead. Each of these is a plain assignment. So every hit overwrites the text that came before it, including anything other checks already wrote. With two added PrComments after a Name change, only the second PrComment line would survive. The fix is to append with += at each of these sites, keeping the message text as it is. The Description may start out null, but appending to a null string in C# still works.

The response loop is the subtler bug. For each source Response, the code walks the target responses. It resets a scratch tempDi to Unchanged, calls TaskSet.DiffResponse, and sets foundResp to true when tempDi's Functional or Informational state is no longer Unchanged. It then marks the rule Changed only if foundResp is true. That reads as "flag the rule if any target response differs." It is wrong in two ways. With several responses, some target response will always differ from a given source response, so rules with several identical responses would look changed. It also depends on DiffResponse setting the state on the DiffItem it is given. A related fix elsewhere adds an explicit di.Functional.State = Changed where a function was only appending to the description. That suggests some diff helpers record changes only in text. I suspect DiffResponse does the same, which would explain why restart.cmd versus reboot.cmd goes unreported.

Rather than chase the state flags inside DiffResponse, I'll use the text DiffResponse writes into tempTbDesc, since that is the part that reliably reflects differences. A source response counts as matched when some target response yields an empty tempTbDesc. If no target response matches, the rule is Functional Changed. I considered keeping the state check and fixing DiffResponse so it sets state. But the description buffer is already the authoritative output there, and checking its length makes the test independent of that helper. I still need to confirm that tempTbDesc is a new, empty builder for each target response inside the inner loop. If it is shared across iterations, one mismatch would make every later comparison look non-empty and the match would never be found.

One edge case is a source response with no target responses at all. foundResp stays false and the rule is marked changed, which is right because a response was removed. An added response in the target is not covered by this source-driven loop. I'll leave that question to whatever handles the other direction rather than expanding scope now.

In the same change set, another comparison reports Name changes instead of ClassId as its informational delta. Another sets Functional.State alongside the appended functional description. These fit the same goal: state and description should both reflect every real difference.

A test should build rules where one has a changed response command, one has identical responses, and one has a Name change plus two added PrComments. It should assert that the first is Functional Changed and the second is Unchanged. It should also assert that the third's informational description contains the Name line followed by both PrComment-added lines in order. That pins down the accumulation and guards against the inverted match returning.